When a boss winds up a skill, the pre-skill command still asks for animation states by the old pre-attack names, which the reworked actor animation state machine no longer uses. The wind-up should play the correct pre-skill clip again: one for SkillOne, another for every other skill type.

Right now the pre-attack command picks StateName.preAttackOne when preAttackType is AttackType.SkillOne, and preAttackTwo otherwise. It then sends that value with CmdPreSkill, together with the effect, the alert effect and prePos. On the receiving side, BossView.PlayPreAnim hands the name straight to PlayAnim. ActorAnimFSM now names its wind-up states skillOnePre and skillTwoPre, backed by the Skill_2_Pre and Skill_3_Pre clips. So the command has to ask for those names, or the boss never enters a wind-up state. I could keep the old names and alias them inside the state machine, but that leaves two names for one state. I'd rather use the state machine's own names.

The branching stays as it is: only SkillOne gets the first wind-up, and every other type falls to the second. The StateName enum probably needs these members, and I'll need to confirm the old ones are gone. I also need to check for any other senders of preAttackOne or preAttackTwo. ActorAnimFSM's truncated InitTransiTion needs a look to confirm both states get an entry from idle. A test should check that SkillOne yields skillOnePre, that any other type yields skillTwoPre, and that the boss then plays the matching clip.